When a client uploads a file and gives a storage path in the request's meta, the server ignores it and saves under the plain name. Fetching a file fails when the name carries a folder prefix in either slash style. Both should work so client-described files end up where expected and can be read back.

Right now "getfile" joins FileRoot, the kind and the raw name, and "upload" does the same join for the target file. Neither looks at the "meta" dictionary that can come with the request. A client that sends a full local name like "sub\pic.jpg" gets a lookup inside a subfolder that doesn't exist, and a client that specifies where the upload belongs in meta["path"] is overridden by the name. For "upload" I'll read "path" from meta when meta is present and is an xdic, and fall back to the name when that path comes back empty. I need to check that Str handles a null dictionary by returning string.Empty. Directory.CreateDirectory already runs on the target's parent folder, so nested meta paths still get their folders.

For "getfile" I'll turn backslashes into forward slashes first and then keep only the file name. That way both Windows-style and slash-separated prefixes resolve inside the kind folder. The fix stays in these two cases instead of changing every caller.

Tests should cover three things. An upload with meta.path should land at that path. An upload without meta should keep using the name. A getfile call whose name has a "dir\" prefix should return the content of the bare file under the kind folder.